Every tenant controller that wraps its actions in error handling carries its own private copy of the same helper. The helper runs the action, logs any exception with a descriptive message, and turns the exception into an HTTP response through the API's exception handler. The conference room and phonebook controllers each have an identical copy. When one copy is fixed or changed, the others fall out of step. We want a single shared piece of error handling that every controller on the common base uses. Each controller should still log to its own logger, and the responses and logged messages must stay the same.

Right now the conference room controller defines a private Handle(Func<HttpResponseMessage> call, string action). It invokes the call and, on any Exception, calls logger.Error(action, exception) and returns ExceptionHandler.HandleIt(Request, action, exception). Every action (Get, Get by internalNumber, Post, Put, Delete) goes through it with a message such as "Cannot get the conference rooms" or "Cannot delete the conference room " plus the number. The phonebook controller has a byte-for-byte identical private Handle. That duplication is the whole problem: the logic is the same, and only the logger instance differs.

The natural home is the common controller base class. It already holds the dataProvider and exposes GetDataProvider. I'll add a protected Handle there with the same try/catch body. That class doesn't currently import System, System.Net.Http or IpPbx.Rest.Api.Infrastructure, so those usings have to come in for Func, HttpResponseMessage and ExceptionHandler. Request is available in the base because it derives from the Web API controller.

The one design choice is where the logger comes from. Each controller has its own logger field, probably so trace output is attributed per controller. I could add an abstract logger property or a base field, but that forces every derived controller to change, including ones that never use Handle. The alternative is to pass the logger into Handle as a parameter typed TorroTia.Tracing.STraceInfo. That keeps each controller's own logger, adds nothing to controllers that don't need it, and turns each call site into a one-word edit. The cost is a slightly noisier call signature, which I accept.

Behaviour has to stay identical. The same messages are built at the call sites, the same exceptions are caught, the log call has the same arguments, and ExceptionHandler.HandleIt receives the same Request, message and exception. The success path returns call() unchanged. If some derived controller still declares its own private Handle with two parameters, it won't clash, because the signatures differ. Still, I should look for any remaining copies in other controllers and move them over too, so the duplication really disappears. Making the method protected rather than public matters: otherwise Web API could treat it as an action.

For tests I'd pin down three things. A successful call returns exactly the response the delegate produced. A throwing call logs once with the given action message and exception. The response for a throwing call matches what ExceptionHandler.HandleIt yields for that exception. A controller-level test would check that, for example, a failing delete on a conference room still produces the error response mapped for "Cannot delete the conference room " plus the internal number.